The segmented control's sizing code, and nearby window code, use leftover local names like hh2, ww2, pp0, nl2 and AA. These hide what each value means and make the layout math harder to read and review. Rename them to plain, descriptive names so the code explains itself, with no change to how anything is measured, placed or drawn.

In the segmented control, the vertical branch works out a track length from ActualHeight, falling back to 200 before layout. It subtracts pad twice, divides by items.Length, and floors the segment at 10. The horizontal branch does the same with ActualWidth. The same vertical block appears in two places, the second inside OnRenderSizeChanged. Both spell the track length hh2, and the horizontal one uses ww2. The "2" suffix carries no meaning. It reads as if a first value exists somewhere, which it does not, and that makes a reader hunt for it. I'll name the vertical value length and the horizontal one ww. Neither name clashes with anything else in these scopes, so no second suffix is needed.

This is a rename only. The fallbacks, the pad arithmetic, the 10 floor, pill sizing and pillTr positioning all keep the same expressions. I'm applying the same cleanup alongside it in the window code. AA becomes AlphaByte at its definition and its call sites, pp0 becomes ps, and nl2, nt2, ox2, oy2, cnl2 and cnt2 lose their suffixes. A build plus a quick visual check of the pill in both orientations should be enough. There is no behaviour to pin down with a new test.